The tutorial scripts decide what to show or hide by comparing the player's target level against bare numbers like 2, 3 and 4. Nothing says which tutorial stage each number stands for, so the checks are hard to read and hard to keep consistent across the many scripts that use them. I want each tutorial stage referred to by a readable name shared everywhere, with exactly the same behaviour at every level as today.

In EquipTipHand, the else-if chain in the start logic hides "strengthen" and other buttons on "PlayerInfoCamera" depending on Manager.TargetLevel. It checks from the tightest limit down: <= 2, then <= 3, then <= 4, each only when SlashTools.cancelTutorial is false. Update hides the hand every frame once TargetLevel == 2 and HelpManager.HasFinishedEquip == 1. The numbers mean tutorial stages, but the same values are repeated across EquipTip, ChestTip, CharacterInfosTip, DifficultySelector, CombatGroup and others. Changing a stage boundary would mean hunting for literals. So I swap each literal for the matching GuideLevel member, Level_02, Level_03 and Level_04, and make the same swap in the sibling scripts. The 6 in DailyRewardGroup becomes Extra_Module. In EquipInfoTip, info.levelID <= 4 is a different quantity, so it stays a literal.

Manager.TargetLevel is read into an int in CombatGroup and compared directly. So the GuideLevel members are probably integer constants rather than a strongly typed enum, and that is what lets <= and == work unchanged. The risk is a wrong mapping: each member has to hold the number it replaces, and the operators and the order of the else-if branches must stay exactly as they are. A test should fix behaviour at target levels 1 through 5. At 2 the first branch runs, at 3 and 4 the later ones, and at 5 none does. The Update hide should still fire only at level 2 with the equip flag set to 1.